The print server receipt classes do not match the spacing style the rest of the codebase is moving to. They still put a space before the parentheses of method and constructor calls and declarations, and they pad the arguments of the base constructor call with spaces inside the parentheses. The device and data layers are being brought to the compact style at the same time. This file should follow the same style so the code reads consistently and future diffs stay free of whitespace noise. Behaviour must not change in any way.

The receipt model file defines `PrintServerReceipt` with three readonly lists, one each for lines, item details and modified details. It also defines the line types: text, key/value, item, and modified item, which derives from the item line. Functionally it is fine. Its formatting follows the old convention. The list initialisers are written `new List<...> ()` with a space before the empty argument list, and the constructors of `PrintServerReceiptLineText`, `PrintServerReceiptLineKeyValue`, `PrintServerReceiptLineItem` and `PrintServerReceiptLineModifiedItem` have a space between the name and the opening parenthesis. The modified item's chained call is written `: base ( itemId, ... )`, with padding inside the parentheses.

The need is consistency, not a defect. The base device class and the SQL helper are getting the same treatment, dropping the space before call parentheses and the inner padding, for example `Connect(...)` and `BulkInsert(...)`. If this file is left alone, it becomes an island of the old style.

I want to touch only whitespace around parentheses. One option is to reformat the whole file with an IDE profile. That would risk reflowing the wrapped constructor parameter lists and the XML doc comments, so I keep the existing line breaks in the long `PrintServerReceiptLineItem` and `PrintServerReceiptLineModifiedItem` signatures, with their continuation indentation. Argument order and names in the `base(...)` call stay exactly as they are, which matters because the parameters are positional doubles and strings and a reorder would still compile. Parts of the file outside the visible regions probably also contain the old spacing, such as property bodies and any methods on the receipt class. I need to sweep the whole file for the pattern rather than stop at the constructors. String literals, if there are any, must not be altered.

There is nothing new to test functionally. The check is that the project compiles and that existing receipt tests still pass unchanged. A quick diff ignoring whitespace should come out empty for this file. That is the real guarantee that the modified item still passes quantity, unit, price, discount, tax group and note through to the base item line in the same order.